This component subscribes to the HeroUpdated notification once per instance and never unsubscribes. After the object is destroyed, the notification manager still holds the handler and keeps invoking it on a dead object. The subscription should end when the object goes away.

Today the setup path gets the NotifyMgr, returns early if there is none, and otherwise registers OnChangeCharacter for NotifyType.HeroUpdated, guarded by hasAddedListener so it happens only once. The comment says outright that the listener is never removed. Once the object is destroyed, a later HeroUpdated still reaches OnChangeCharacter, which touches fields such as heroLabel. It probably also keeps the destroyed instance referenced from the manager. I'll add an OnDestroy that calls RemoveListener with the same type and delegate, and I'll update the comment to match.

The removal needs two guards. It should happen only if hasAddedListener is true, so that an instance that never registered doesn't try to unregister. It should also check that GetNotifyMgr returns non-null, because the manager may already be gone during scene teardown or quit. I still need to confirm that RemoveListener matches handlers by delegate equality on the method group. A test should destroy an initialized instance, raise HeroUpdated, and assert that the handler is not invoked. It should also destroy an uninitialized instance and check that this is harmless.